Four test classes each spell out the same expression to read the shipped cancomm-dictionary.txt from the app's base directory and wrap it in a temporary dictionary file. Loading the shipped default should be one obvious call. Separately, the compressor test computes its expected Celsius value with its own conversion helper, so it cannot catch a wrong formula; it should assert a fixed value instead.

Right now the compressor, background logging, app startup and settings tests each build a `DictionaryFile` from `File.ReadAllText(Path.Combine(AppContext.BaseDirectory, "cancomm-dictionary.txt"))`. If that file name or location ever changes, all four need the same edit. `DictionaryFile` already owns the temp file and the `CANCOMM_DICTIONARY` variable, so a static factory there for the shipped default, documented as a Cryomech RTU compressor, fits better than a helper in each test class. Inside that class `Path` is the instance property, so I have to write `System.IO.Path.Combine` in full. The `using` disposal stays as it is.

In the compressor page test, the first wait compares `HeliumTempPrimaryText` against `TemperatureConvertFahrenheit(65.5)`, formatted to one decimal. That helper repeats the math it is meant to check. (65.5 − 32) × 5 / 9 is about 18.61, so the literal "18.6° C" pins the expected text. Then I drop the helper. The later assertions after switching to Celsius, "65.5° C" and "21.0° C", stay unchanged.